The grid control code carries redundant casts that make it harder to read. Integer literals are cast to int when compared against message IDs. A value already produced by an `as ColumnManagerRow` conversion is cast to ColumnManagerRow again. In the cell adapter, a viewer container is cast to Control before being assigned as a parent. Remove this noise so the code reads clearly, without changing behaviour.

ProcessCmdKey compares `msg.Msg` against `(int)0x100`, and the wheel handling in WndProc compares `m.Msg` against `(int)0x20A`. Hexadecimal literals like these are already int, so the casts do nothing. When a column is added to a ColumnManagerRow, the code hooks MouseEnter and MouseLeave on the header cell through `((ColumnManagerRow)(row as ColumnManagerRow))`. That is a hard cast wrapped around an `as` that already yields the same type. Since the surrounding `if (row is ColumnManagerRow)` guarantees the type, the inner `as` never yields null. Dropping the outer cast therefore keeps both the result and the event subscriptions the same.

The cell adapter assigns `this.Control.Parent` from `CellViewerContainer as Control`. Removing the `as Control` only compiles cleanly if CellViewerContainer is already typed as Control or a subclass. I still need to check its declaration on ExtendedGridControl before relying on that. I am leaving the `as` conversions as they are rather than introducing a local variable or pattern matching, to keep the edit purely cosmetic. The comments, including the WM_KEYDOWN and WM_MOUSEWHEEL notes, stay in place. No new tests are needed. The existing behaviour to confirm is that Enter is still forwarded when forwardReturnKey is set, that the mouse wheel still bypasses the grid under autoHeight, and that header cells still raise their enter and leave handlers.